The date the player started playing is saved and read back in whatever culture the device happens to be using. If the user switches the device's region or language, the stored date may fail to parse or be read as the wrong day, which breaks the "Are you enjoying the game?" rating dialog. The stored value should be readable regardless of the device culture. The tests should seed it the same way the game does.

Today the rating-dialog code writes DateStartedPlaying with ToString("G") and reads it back with DateTime.Parse, and both follow the current culture. A date written under en-US ("M/d/yyyy") and parsed under something like de-DE or fr-FR either throws or swaps day and month. That silently moves the day the dialog is allowed to appear. I'll pin both the format and the parse to CultureInfo.InvariantCulture so the round trip no longer depends on device settings. I'm keeping the "G" format rather than switching to a round-trip format like "o", because the comment explains the value is stored as the date only, and invariant "G" is enough to make it stable.

The tests seed ObscuredPrefs directly with yesterday's date formatted in the current culture. Once the reader parses invariantly, those seeds also have to use the invariant culture, or the tests fail on any non-invariant-compatible test machine. Both tests that set DateStartedPlaying need updating. Values saved earlier in a different culture may still fail to parse, and that probably deserves a look. A useful test would write under one culture and read under another.